Many forms declare their list-item and flexible-label controls with the Normal item style. This affects the diagnosis update panel (heat-board, motor, fan, tank, K-couple, AC/DC, PV/SV, slew-rate readouts), the service panel, StepTest and the main base screens. These controls should instead use the None item style, so every screen gives them the same plain appearance. The designer files should say so explicitly, and each form must still open in the designer and run without layout surprises. Each value's text, fonts, colours and positions should stay as they are.

Right now each readout on this diagnosis screen is configured in InitializeComponent with ItemStyle set to ALVENEX.Windows.Forms.ListItemStyle.Normal. That covers lblHeatBoardTemp, lblHeatBoardPower, the set-point labels, the fan and motor rates, lblTankTemp, lblKcoupleTemp, lblACDC, ucFlexibleLable4, lblSVSet, lblPV, lblSlewRate, lblSlewRateC and the blower and main-fan labels. Next to that line each control carries its HeadText, sometimes HeadSecondRowText, a font, a ForeColor, an empty LocalizableHeadTextKeyword and a Location. Only the ItemStyle line is in question. Everything else on these controls should stay untouched.

The same Normal assignment is repeated in other designer files. The service panel sets it on lblHeatBoardTempRaw, lblMixMotorRateSet and others, and the service panel writes the shorter ListItemStyle.Normal form. StepTest sets it on liNote, liOperator and liREFName. The main base screen sets it on liDiffTem and the sensor-signal items. The smart diagnosis functions set it on the voltage and temperature items. I am probably not the first to hit this. Whatever reason these controls were left on Normal, the goal is for all of them to carry None, so the change has to be made everywhere the old value appears.

I will write ItemStyle = ListItemStyle.None directly in each designer block. One alternative is to delete the ItemStyle line and let the control's default apply. I do not know that the default is None, and the designer would probably write a value back on the next save anyway. Another alternative is to change how the control renders Normal. That would silently change any place that really wants Normal, and it would leave the designer files saying one thing while meaning another. The explicit assignment is what the designer itself produces, so it stays stable when someone reopens the form.

I keep the qualification style that each file already uses. Most files use the fully qualified ALVENEX.Windows.Forms.ListItemStyle. The service panel uses the short form, which it presumably gets from a using directive. Mixing the two styles would only create noise. Other properties must not move, including IsSpecial = false on liDiffTem and the localizable keywords such as ATC_SensorSignal. I also notice oddities I am not touching here. liVoltageForD3_3V is named "liVoltageFor5_85V", and lblACDC has placeholder second-row text. Both are unclear, but they are outside this task.

Beyond the files in view, I still need to search the whole solution for any remaining ListItemStyle.Normal. That search should cover other designer files and also runtime code that might set ItemStyle back to Normal after construction, for example in a load handler or a refresh routine. A runtime reset like that would undo the designer change. I also need to confirm that None is a valid value of the enum in the build these forms compile against.

For verification, each changed form should open in the Visual Studio designer without errors. After saving, the designer should not rewrite the ItemStyle lines. A visual pass should confirm that the readouts keep their text, fonts and positions. A useful automated check would construct each affected form or user control. It would then walk its child controls and assert that every list-item or flexible-label control reports ItemStyle None. It would also confirm that HeadText and Location still match their configured values. That pins down both that the style change took effect and that nothing else shifted.